The main form's code carries a lot of noise that makes it harder to read and maintain. Strings get wrapped in a format call that does nothing. Some locals are copied once and never change. A Tag object is cast to an array only to be compared with null. The thumbnail sizing helper keeps alias variables and casts integer arithmetic to int again. I want these spots tidied so the intent is obvious at a glance. The form must behave exactly as it does now: same text, selections, related-item panels and thumbnail sizes.

The code I'm touching works. It is just cluttered. In the selected-item display and the no-image label, text is assigned through string.Format("{0}", value), which only returns the string it was given. When the loaded-data list box selection changes, the handler copies the item into a local `ti` and then hands it to `SelectedItem`. In two places that refresh the search-result list while a filter is active, the code casts `listBoxSearchResult.Tag` to `TaggedItem[]` inside the null check, then casts it again on the next line. Inside the loop it copies `i` into `selectedSearchIndex` and uses the copy for the list-box indices. The related-items region aliases `this.selectedItem` as `item`. The thumbnail helper copies `maxWidth` and `maxHeight` into `w` and `h` and wraps integer expressions in `(int)`.

Each of these adds reading cost and changes nothing, so the fix is to drop the indirection at each spot and use the underlying value directly. I'm not extracting the duplicated search-result refresh loop into a shared method here, even though the code invites it. The two copies end differently: one breaks out of the loop, the other returns from the handler. Merging them would be a behavioural refactor, and I want this pass to be strictly cosmetic.

I need to check a few equivalences. Assigning the string directly instead of formatting it differs only when the value is null. Format turns null into an empty string. The WinForms TextBox and Label Text setters probably also treat null as empty, but I should confirm nothing reads Text back and expects the formatted result. For the Tag check, the cast inside the condition never changed the outcome for null or for a real array. If Tag held something else, the old code threw there and the new code throws on the next line's cast, so the failure is the same. Using `i` in place of `selectedSearchIndex` is trivially identical. In the thumbnail helper every operand is already an int, so the casts do nothing. The order of multiply then divide stays the same, which keeps the truncation the same, and the branches still compare width to height the same way.

The related-items region needs the most care. I want to replace `item` with `selectedItem`, which the method already uses just above to clear `RelatedTags`. That is only equivalent if `selectedItem` there is the same field that `this.selectedItem` names, and not a local or parameter shadowing it. I'll check the method signature and earlier locals before relying on it. If they match, the equality test that excludes the item itself, the `IsRelated` filter, the assignment of `RelatedTags` and the loop that builds the panels all behave as before.

Nothing else in the project should need to change. Every edit stays inside method bodies and introduces no new members. The `SelectedItem` property setter still gets the same element from `loadedItems`.

Tests should pin down that behaviour is unchanged. Selecting an item shows the same text and description. An item without an image shows its untagged text in the label. With a filter active, editing and saving an item still replaces the matching row in the search-result list at the same index and reselects it without re-entering the selection handler. The related-items panel lists the same items and never the selected one. For the thumbnail helper, check a landscape, a portrait and a square image against fixed maximum sizes and confirm the output dimensions, including the truncation on non-exact ratios. The square case is worth covering because width greater than height is false there, so it takes the height branch.